The TimeClock app has no confirmed place on disk for its data. The setting for the data store location should point to an existing folder ending in "Zendarex" by the time the main window starts. The File menu's Exit item should also actually close the main window. Both behaviours should be covered by tests.

The startup test currently checks that the splash screen is visible, the window title shows the configured IP address, and the version label reads "Version: 1.0.0.X". Nothing checks where data will be stored. I want startup to make sure the DataStoreLocation setting in My.MySettings points to a directory that exists and ends in "Zendarex". So I'm asserting both facts right after the form is up and before cmdStart is clicked. The folder creation itself belongs in the application code, probably in Form1's load or constructor, and that still needs to be written. I also need to check how the default setting value is resolved, since an empty or relative default would fail the existence check.

The second need is Exit. I'm adding a separate fact that opens Form1 through Ui.StartForm1 and clicks ExitToolStripMenuItem on the UI thread via Ui.Run. It then reads IsDisposed back through Ui.Run, not directly, so the check runs on the form's own thread. The handler should close the form, which leads to disposal. If it only hides the form, the test should fail.